The EtherCAT slave views in JALDERIO no longer build against the current AlnoTo.Direct.EtherCAT library. That library's EcatStates and FileCmd enums now use prefixed member names. The old names this file still uses are PREOP, SAFEOP, BOOT and FileCmd.SAVE, and the compiler rejects them. The file should compile again against the library as it is now. Tab visibility must follow the same state thresholds as before: startup and online tabs from PreOp, DC options from SafeOp or in simulation, and FoE/EoE and the online protocols only above SafeOp. The save request and the switch to bootstrap mode on restart must keep working as they do today.

Today this file gates its tabs on the EtherCAT master state. The startup protocol pages and tabOnline appear once actState is at least PREOP. The DC options appear at SAFEOP or higher, or when bOnlySim is set. FoE, EoE and the online CoE/SoE pages need a state strictly greater than SAFEOP and security below 1. The save path calls SlaveSettings.FileHndlReq with FileCmd.SAVE. The restart path sets reqState to BOOT, then calls fillTVSlave and menu_Restart_Command. None of those enum members exist under those names anymore. The state enum now has ECAT_Init, ECAT_PreOp, ECAT_SafeOp, ECAT_Op, ECAT_Boot, ECAT_Scan and ECAT_Initial. The file command for saving is ECATDefSave.

The fix is a straight rename to the new members, keeping every comparison operator exactly as it is. The >= against PreOp stays >=. The two strict > SafeOp checks stay strict, so FoE/EoE and the online protocol pages still need a state past SafeOp. I could rewrite these checks as explicit sets of allowed states, but that would change behaviour if the new enum orders its members differently. The other parts of the project keep using ordered comparisons against the new names, such as >= ECAT_Initial and >= ECAT_Op. I keep the same style here so the whole project reads the same way.

The main edge case is ordering. The relational checks only make sense if ECAT_PreOp < ECAT_SafeOp < ECAT_Op in the new enum's numeric values. I still need to confirm that in the library's definition. I also need to check where ECAT_Boot sits, because a boot state placed above PreOp would switch tabs on during bootstrap. For the save request, I am mapping SAVE to ECATDefSave. The status polling elsewhere also uses ECATDefSave now, together with FileState.Ready and Work. I should make sure that issuing the same command to start and to poll is what the library expects, and that res == 1 still means the save was accepted.

Other files need the same rename: reqState/actState initialisation, the ScanSlaves and INIT requests, the HwTypes value, and the slave mode casts that now go through SlaveSettings.SlaveMode. A test should drive setTabVisible with each state value and with bOnlySim and security varied. It should assert that the same tabs appear at PreOp, at SafeOp and at Op as before. It should also check that restart requests ECAT_Boot and that saving sets savingSl when the request returns 1.